The flashing code is supposed to work over USB (FTDI) or UDP, but each link names its open, close, send and receive methods differently. None of them satisfies the flasher's channel contract under readable names, so a FTDI device cannot be handed to the flash worker. All links should share one readable channel contract.

FtdiDevice already derives from a CommChannel base. However, it exposes OpenDevice and CloseDevice, and its transfer methods are called ReadBuffer and WriteBuffer. ReadBuffer currently returns null and WriteBuffer does nothing. The UDP links expose Connect/Disconnect and Send/Receive (or Send2/Receive2). The flash worker calls the channel through names that don't say what they do. The fix is one small contract in a Channels namespace with Open, Close, Write(byte[]) and Read(int timeout). Each link then implements it under those exact names.

For FtdiDevice, I keep OpenDevice and CloseDevice as they are. Open and Close become thin wrappers around them, because other callers probably still use the old names. I rename ReadBuffer and WriteBuffer to Read and Write. Their bodies stay empty stubs: Read still returns null and Write still does nothing, so real FTDI transfers remain a separate piece of work. The UDP links and the flash worker switch their using to Channels and call the new names. A test should check that each link type can be assigned to CommChannel and that Open on FtdiDevice returns the same result as OpenDevice.